The consent flow subscribes to and unsubscribes from the MoPub SDK-initialized event using the old misspelled event name, "Initalized". The updated MoPub plugin spells it correctly, so this code no longer compiles. The consent setup and teardown should work again with the current plugin.

Right now the consent component hooks OnSdkInitialized onto MoPubManager.OnSdkInitalizedEvent when it initializes MoPub. In teardown it removes the same handler from that same misspelled event. It does this alongside the consent dialog events: loaded, failed and shown. The MoPub plugin probably now exposes the event as OnSdkInitializedEvent. If so, both references fail to resolve. The fix is to use the corrected name in both places. A compatibility alias or conditional compilation seems unnecessary, since the plugin version moves together with the project.

The subscribe and the unsubscribe have to change together. If only one changes, the code either still fails to compile or leaves a dangling handler after teardown. I still need to search the project for any other use of the old spelling, in other scripts or editor tooling. The plugin files updated with this change may need a look too. A check should confirm two things: the project compiles, and OnSdkInitialized still fires once after MoPub initializes and no longer fires after teardown.